The list of attribute types in this RIL class is filled with explicit `(object)` casts on every key. The casts add nothing and make the code noisy. It should read cleanly, with the same six entries, the same `long` keys and the same labels.

The initialiser builds `theListaTipi` as a list of `KeyValuePair<object, string>`. It adds six pairs, keyed 1L to 6L: "Testo", "Intero", "Importo", "Percentuale", "Si/No" and "File". Each key is written as `(object)1L` and so on. The constructor parameter is already typed `object`, so the compiler boxes the `long` implicitly and the casts are redundant. The same redundant `(object)` pattern appears around `SqlParameter` construction in WKF and ORG classes, so this is part of a wider tidy-up. There, I drop the casts only because the arguments are properties, not a literal 0 that could bind to the `SqlDbType` overload.

The one thing I must not change is the `L` suffix. A boxed `Int64` does not compare equal to a boxed `Int32`. Code that looks up these keys by `Equals` probably passes `long` values, and dropping the suffix would silently break matching.

A test should check that the list has six entries and that every key is an `Int64` from 1 to 6 with its unchanged label.